Under Mono, tests run in an AppDomain where touching System.Web's HttpUtility swaps in the web configuration, so the program's settings read empty. The tests should read SolveTra.Tests.exe.config the way the program reads its own, with no reflection hack on ConfigurationManager.

Today the Harness static constructor works around mono/mono#20196. It reads ConfigurationManager's private configSystem field, calls HttpUtility.UrlEncode once so Mono installs the web configuration, then writes the saved value back. That depends on a private field name and on running before anything else touches HttpUtility. The bug does not hit a program's own main AppDomain. So the cleaner fix is to run the tests there: Program.Main, called with no arguments, drives xunit's AssemblyRunner.WithoutAppDomain with parallel set to false. It prints pass and fail lines plus a "N passed, N failed" summary, and then the hack can go.

Main already serves EndTests as a child process, through Child.Run. It must still take that path when given arguments, or when SOLVETRA_RESTARTED is set, because a restarted instance is started with no arguments. I'll add a comment in Child to make that explicit. The tests leave timers and listeners running, so Main should end with Environment.Exit. The exit code should be nonzero on any failure, and also when nothing passed. Because the test class sits in the same assembly as a static Program.Main, its helper named Main reads poorly, so I'll rename it MainPanel. A check worth keeping is that a settings-dependent test passes after some test has used HttpUtility.